On the account settings form, the five link-style actions ("Сменить пароль", "Сменить E-Mail", "Сменить кошелек", "Сменить данные" and "Сохранить файл восстановления аккаунта") resize themselves to fit whatever text they carry. Their clickable areas therefore end up with different, unpredictable widths, and their on-screen footprint can shift with fonts, DPI or localized wording. The action links should instead keep stable, fixed bounds so the layout stays consistent and predictable, whatever the exact text length happens to be.

The settings links are LinkLabel controls: btnSetPass, btnSetMail, btnSetWMZ and btnSetData sit at X 384 (at Y 61, 91, 121 and 211), and btnSetRecovery sits at 12, 250. Each has AutoSize set to true and no explicit Size. With auto-sizing, each label's width is computed from its rendered text. The four "Сменить …" links all start at the same X, but their right edges end at different points, and the recovery link is as wide as its long caption. Each LinkClicked handler is wired to its own method, and none of that needs to change.

The cause is AutoSize itself. It hands layout control to the font and the text, and those are exactly the things I want to stop driving the geometry. I could keep AutoSize and try to pad the text, or anchor the labels differently, but neither gives a fixed box. The direct fix is to turn auto-sizing off by no longer setting AutoSize to true, and to give each control an explicit Size. A LinkLabel created in the designer defaults AutoSize to false unless told otherwise, so dropping the assignment is enough, and the Size line then actually takes effect.

For dimensions I use a 17-pixel height, which matches a single line of the default label font. The four links in the right-hand column get a width of 200, enough for "Сменить кошелек" and the other short captions. The recovery link has a much longer caption, "Сохранить файл восстановления аккаунта", and starts at the left edge, so it gets 300. I place each Size assignment right after Location, which is the form the designer normally writes. Since these are only property assignments inside InitializeComponent, the ordering does not change behaviour.

The edge case to watch is truncation. With a fixed width, text that no longer fits is clipped rather than pushing the label wider. That matters most for the recovery caption at 300 pixels, and for any larger system font or high-DPI scaling. I should check whether the form uses AutoScaleMode so that the fixed sizes scale with it; that still needs a look. I also need to confirm that a 200-wide box starting at 384 does not overlap anything to its right, and does not run past the form's client width. Although the box is now wider than the text, clicks on empty space to the right of the text will not fire LinkClicked, because only the link text area responds to clicks. That is acceptable.

No other code depends on these sizes as far as I know, though any code that later changes the link texts at runtime should be checked for clipping. A test, or at least a manual pass on the form, should confirm four things. Each link reports AutoSize false with the assigned Size. The four right-column links share the same width. Each full caption is visible at the default font. Clicking inside each link still triggers its own handler.